When biometric login is the saved login method but the device has no fingerprint sensor or nothing is enrolled, the login screen hides the username and password fields and shows only the fingerprint image. No prompt appears, so the user has no way to sign in. It should instead look the same as after a failed fingerprint scan: the credential fields and the fingerprint button come back. Separately, when switching between the login and second-factor screens, the screen being left should slide away with the transition instead of vanishing instantly.

In the biometric branch, the code first hides the fingerprint button and the username and password fields and shows imgFingerPrintSignIn. It then awaits CrossFingerprint.Current.IsAvailableAsync(true). Only inside the "available" branch is there an else that restores the fields after a failed authentication. If IsAvailableAsync returns false, nothing runs after the hiding, so the screen is stuck showing only the fingerprint image. The comment even describes this as intended: "the fields stay hidden".

Duplicating the restore block into an outer else would work, but it would leave two copies of a long run of visibility assignments. I would rather return right after a successful authentication has set ViewModel.Password and executed LoginClickedCommand. Then a single restore block at the end of the method covers both "not available" and "authentication failed". Success is the only outcome that skips it. I'll update the comment to say the fields come back as after a failed scan. One thing to check: the return exits the whole method, so any code after this block would also be skipped on success. I'll look at whether anything follows the block in that method before relying on the early return.

The transition code has a related ordering bug. TransitionManager.BeginDelayedTransition captures the scene state when it is called and animates the changes made after it. Both the forward and back paths set the outgoing layout to Gone before the call: loginLayout going to the second factor, twoFactorLayout coming back. So that change is already baked into the starting state and never animated, even though both layouts are targets of the Slide. The fix is to move each Gone assignment to after BeginDelayedTransition, next to the Visible change. The comment that currently says the Gone change "is already made" needs rewording to match.

For the test, the key case is the no-sensor path. With the fake DeviceFingerprint made unavailable, tapping into login with LoginMethod.Biometriclogin should end with btnFingerprint visible and an editPassword EditText on screen. The test should then make the sensor available again and check that tapping btnFingerprint still shows imgFingerPrintSignIn, so the existing failed-scan assertions keep working. I'm not sure the test harness can see the slide animation, so that ordering is probably best checked by hand on a device.